Shapes on a page can't be treated as ordinary page items yet, so layers can't be named, pinned or hidden by tool and number for them. Shapes should join that scheme, and a page snapshot should keep each shape's number rather than renumbering it.

Today Shape has a Kind, an Ordinal, and a protected abstract Clone() that returns Shape. Its Description already reads as the localized Name followed by the localized Ordinal. The new page-item contract asks for an Id, a Tool, a Clone and a Draw(Graphics, PageCache). I'll implement it explicitly on Shape. Id reads and writes Ordinal, which needs Ordinal to be settable; I'll check that. Tool returns Kind. The explicit form matters because a public Clone() returning the contract type would clash with the existing protected Clone(). It also keeps Shape's own surface unchanged.

For the contract's Clone I'll call Duplicate(), not the protected Clone(). Snapshots must keep each item's number, and I understand Duplicate to preserve Ordinal where Clone may not. I still need to confirm that in the subclasses. I also need to check that Shape already exposes a matching public Draw(Graphics, PageCache), because otherwise it won't satisfy the contract.

Tests should pin down four things:
- Cloning through the contract yields a distinct object with the same Id.
- Tool equals Kind.
- Setting Id changes Ordinal.
- Setting Id changes the number shown in Description.